When a hand stays still long enough to bloom an ink growth, the bloom doesn't get its own random ink material. The pick is applied to the prefab, so each bloom shows the material rolled for the previous one. Every bloom should appear with its own freshly chosen ink material.

When sumiHoldCount reaches 80, handTracker instantiates inkGrow into holdObj. It then assigns a random pick from inkGrowMat to inkGrow.renderer.material, which is the prefab, not the new instance. The clone has already been made, so it keeps whatever material the prefab had before. The fresh pick only reaches the next bloom. The first bloom gets the prefab's default material, which may not be one of the inkGrow materials at all. The existing comment even describes this lag. The fix is to set the material on holdObj's renderer after instantiating and delete that comment. Moving the prefab assignment ahead of Instantiate would also work, but it would keep mutating a shared asset that both hands use.

The hands scene in the host probably gives both hands the same inkGrow prefab, since the right hand is cloned from the left. That makes mutating the prefab doubly wrong. The z pin to -170 and the random rotation stay as they are. A test should put a hand in watercolour mode, hold it still until the first bloom, and check that the inkGrow clone's material name starts with "inkGrow" and that its z is -170.